In a word concordance, a match near the start or end of a text has fewer words on one side than the requested span. Each such line then has a narrower span of its own, so lines are not laid out alike. Sorting by a word position that a line lacks, such as the word before a match that opens the text, probably fails or compares the wrong word. Every line should keep the requested span, a missing word should count as empty, and lines with no word at the sort position should come first.

Today, when the concordance list builds a word line, it collects however many segments exist around the match. It then sets Span to new Span(Unit.Word, left, segments.Count - left - 1) and takes the match segment at index left. In the existing test, "two" gets a left width of 1 and "Seven" a right width of 0. A comparer targeting word -1 or +1 reads through GetSegment, so on those short lines it probably reaches past the array or lands on the wrong segment. Either way the sort breaks or comes out wrong.

I want every line to carry exactly the span that was asked for. After the text is cut from the first real segment to the end of the last, I pad the segments. I put span.LeftWidth - left copies of Segment.Empty in front, then add empty segments at the end until the count is LeftWidth + 1 + RightWidth. The comment says Shift leaves Segment.Empty as it is, so padding before the shift is fine. The match segment becomes Segments[span.LeftWidth], and Text, Index and Length still come only from real words. An empty segment gives "", which should sort before any word, so lines with nothing at the target come first. I prefer this to special-casing short lines in the comparer, because the grid and anything else reading segments by position also get a uniform layout.

Tests need to pin down several things. The first test should expect the padded words and the full span on every line. It should also check that MatchSegment still reads the match, and that the first line's text starts at "one". A new test should sort by -1 and by +1 and expect the empty line first. Separately, a sort the lines can't take, such as by segment on a character concordance, should no longer escape the sort handler. List.Sort wraps a comparer's exception in InvalidOperationException, so I catch that and show the inner message. I'm also making the window own the search and sort dialogs, so the dialogs close with it.